The paragraph and run conversion code in the WordML reader gets at the style sheet's table of styles through an accessor with an unclear name, `n3628()`. It does this in many places: annotations, fields, ordinary runs, block run properties, list labels and numbering style links. Anyone reading these lookups has to guess what that call returns. I want every one of these call sites to use the style sheet's descriptively named accessor for its styles so the code explains itself. How styles are resolved must not change: missing style ids still fall back to defaults, and found styles still win.

Today each place that needs a paragraph style calls `reader.GetStyleSheet().n3628()` and treats the result as a Hashtable keyed by style id. Some sites index it with the id from `GetStyle().n33C8()` and cast to `Style2`, relying on the comment's point that a missing key gives null rather than throwing. These are the merged-properties path, the resolved-properties path that builds `basedOnStyles`, the list label style and the numbering `GetStyleLink()` lookup. The run formatting sites for annotations, current runs, fields and block run properties first call `Contains` on the same table. When that finds the style, `GetResolvedRunFormatting` either replaces the default run properties or, in the block case, is merged into them.

The behaviour is fine. The problem is readability: `n3628()` says nothing about what it returns, and the same expression appears in every one of these lookups. I plan to switch each call to `GetStyles()` on the style sheet. Before I do, I still need to confirm that `GetStyles()` exists there and returns the very same Hashtable. It must not be a copy, a filtered view or a different collection type. The null-on-missing-key indexer, `Contains(object)` and the `(Style2)` casts all depend on that. If it returned a generic dictionary instead, the indexer would throw on a missing id and break the defaults path the comment describes.

I considered two alternatives. One is renaming `n3628` on the style sheet itself, but that reaches beyond this file, and other callers probably still use the old name. I'll check that before anyone removes it. The other is pulling the repeated "has style, then get resolved run formatting" pattern into a local helper. That is tempting, but the sites differ: most replace the run properties while the block case merges. A helper would blur that difference, so I'll keep this change mechanical and limited to the accessor name. `n33C8()` is just as unclear, but it belongs to a different type, and I'll leave it for a separate pass.

Some edge cases need a look during the swap. The numbering lookup indexes with a plain `string styleName` and no `(object)` cast, while the others cast. With a Hashtable both go to the same object-keyed indexer, so the result is identical. One `Contains` call passes `(object)` explicitly and the others pass the string directly; again both resolve to the same Hashtable method. The null checks on `GetStyle()` and `n33C8()` that guard the paragraph style lookups stay as they are, so a paragraph with no style never touches the table.

Nothing else in this file should need to change. Every use of the old accessor here moves to the new name, and the surrounding merge order with `inheritedRunProperties`, `reader.runProperties` and `GetParagraphStyle().GetRunFormatting()` is untouched. A quick build should flag any stray call site, or any place where `GetStyles()` has a different return type.

Tests should pin down the behaviour each site depends on. An annotation, field and ordinary run in a paragraph whose style id exists should take that style's resolved run formatting, with inherited properties layered on top. A paragraph whose style id is absent should keep the defaults without throwing. Block run properties should show the style's formatting merged in rather than replacing everything. A numbering definition with no level but a style link should pick up the linked style's list properties. A list label should use the label style's resolved run formatting. Running these before and after the swap should give matching output, which would confirm the rename changes nothing.